The trigger-handling code that sorts colliders into 2D and 3D casts evt.colliderComponent inside redundant extra parentheses. This is a small readability cleanup. The goal is simpler, more idiomatic casts in this area and the others being tidied, with no change in behaviour.

The code looks at evt.colliderComponent. If it is a Collider2D, it sets active.dimm to DIMM_2D, stores the component in active.trigger2D and reads attachedRigidbody into rb2d. Otherwise it sets DIMM_3D, stores the component in active.trigger3D and reads its rigidbody into rb3d. Each assignment wraps the cast in an outer pair of parentheses. Those parentheses do nothing: the value is being assigned, not dereferenced, so precedence never comes into play. They only add noise and can make a reader wonder whether something subtle is going on.

I'll drop the outer parentheses and keep the direct cast. I'm not switching to a pattern-matching form such as `is Collider2D c2d`. That would change the control-flow shape, and this pass is meant to stay purely cosmetic. The else branch still assumes the component is a Collider. That assumption stays as it is, so the cast can still throw for an unexpected type. The other files in this cleanup probably get the same treatment. No new test is needed, but the existing trigger tests should still pass for both 2D and 3D colliders.